Level attempt stats are reset at the wrong moment. Today the time, deaths, pickups and beat precision for a level are cleared as soon as a level is initialized. That happens when the next level starts loading from the exit, so the end of the previous run can be wiped or mixed into the new one. The attempt should begin only once the current level is actually in place. Until then, anything that happens on the way out, such as the exit that loads the next level, should still count toward the level being left. Completion records like time and death count need to reflect the run that was actually played.

Right now LevelStats calls Reset() at the top of HandleLevelInitialized, which runs on GameManager.OnAfterLevelInitialized. That event fires for the target level while the transition is still going on, so the counters go back to zero as soon as the exit triggers a load. That is probably before HandleLevelFinish has turned the attempt into recent stats and save data, and certainly before the new level stands. The same handler also records lastLevelVisitedId for level-type targets, and that part should stay tied to initialization.

The better moment to start an attempt is when the level has finished assembling. LevelObjectHandler.OnLevelAssembled exists for that, and player movement listens to it too. Its argument is a level id, and more than one level can be active, for example a hub next to a level. So I only reset when the assembled id equals GameManager.CurrentLevelId; assembly of a neighbouring level must not wipe the current run. I subscribe in OnEnable using the usual remove-then-add pattern and unsubscribe in OnDisable, like the other handlers. I leave HandleLevelInitialized doing the last-visited bookkeeping, and I update the class summary to say the attempt starts when the level stands or is restarted. One thing to check is whether a restart reassembles the level or resets through some other path. If it reassembles, this handler covers restarts as well.

A test should play level-01 from a new game and walk to the exit. It should then assert that the level-01 save record is beaten, has zero deaths and has a plausible completion time, and that LastCompletedLevel is level-01 once tzone is playing.